The client has nowhere to keep the player's favour level with each character or the vignette motion master that the server sends. Screens that open the handed-down skill or play vignette lines at set favour levels cannot read this data. Both need a shared home that resets with the rest of the player data.

DataManager is a static class that holds one instance of each data area (item, cover, conquest, battle, rune, config and others) as public static fields with initialisers. A second block builds all of them fresh again, probably as a reset on logout or reload. The new favour-level and vignette holders become reachable as DataManager.charaFavorLv and DataManager.vignette once they are declared as fields, but they are only rebuilt on reset if they are listed in both places. If I add one only to the field declarations, stale favour levels or motion data would survive a reset. I place both right after conquest in each list so the two blocks stay parallel.

I am not adding lazy creation or a separate registry, because every other area follows this eager pattern. The code that fills these fields from server responses still needs a look. A test should check that both fields are non-null at start. It should also check that after the reset they are new, empty objects, with getCharaFavorLv returning 0 for an unknown character.